Some local names in the invoice reader code still contain umlauts, for example `schlüssel` in the KSeF code mappings. Elsewhere the code already spells such words in ASCII, as in `Vorgaengerrechnungen` and `Anhaenge`. Non-ASCII identifiers are awkward to type and search for, and they break in tools or environments that do not handle the file encoding well. All identifiers should be plain ASCII, with umlauts spelled out as ae, oe or ue. Behaviour must stay exactly the same, and the Polish and German text inside string literals and messages must not change.

In the KSeF code mappings, four methods use a local variable named `schlüssel`. These are the lookup that turns an invoice type code into a `Rechnungsart`, `Einheit`, `Zeiteinheit` and `Startereignis`. Each method trims the input into that variable and then uses it for a lookup or a switch. The lookup searches `Rechnungsarten` case-insensitively and falls back to 380 with a hint. `Einheit` tries `EinheitenTabelle` and then the service words. The other two use switch expressions on the lower-cased value. Every method except the type-code lookup also returns the variable unchanged when nothing matches. The umlaut in the name is the only problem. The variable is local to each method, so renaming it cannot affect any caller.

The naming convention is already clear from names such as `Vorgaengerrechnungen`, `Anhaenge` and `ZuAbschlaege`: umlauts are transliterated and the German wording is kept. So `schlüssel` becomes `schluessel`, not an English name like `key`. Renaming to English would mix two naming styles in one method. Another option is to keep the umlauts and just make sure files are always saved as UTF-8. That does not meet the goal, which is identifiers anyone can type and grep for without thinking about encoding.

The main risk is renaming too much. Strings such as "usł", "usługa", "dzień", "miesiąc", "odbiór" and "Vorgängerrechnung" are data or user-visible text, and they must keep their diacritics. If they did not, unit matching and the German output would silently change. Comments also need care. The comment in `Einheit` that explains the unknown fallback names the variable, so it has to follow the rename or it will describe something that no longer exists. Other German comment prose with umlauts can stay, because comments are not identifiers.

The same clean-up probably applies across the other readers. In the Facturae reader, `auflösung` becomes `aufloesung`. The FatturaPA reader has `hülse` and `wareneingänge`, and the UBL reader has a loop variable `vorgänger`. While I am in those files, a few neighbouring oddities are worth tidying, as long as behaviour stays the same. The Italian local `carrello` becomes `gesammelt`. The helper `AuftragsVerweisX` becomes `AuftragsVerweis`, which I need to check against its declaration and any overload. In `FacturaeLeser`, a class-qualified call to `VersionAusNamensraum` can lose its redundant prefix. A separately declared `out` variable can move inline. The "Recargo de equivalencia" tax-type string can come from `FacturaeCodes.Ausgleichszuschlag`, provided that constant holds the same text. A stream named `schreiben` that is actually read from becomes `quelle`. I still need to search the rest of the project for any remaining identifier with ä, ö, ü or ß.

Several edge cases must keep working after the rename. A null code must still become an empty key. An empty or whitespace code must still give 380 with a null hint, and an unknown code must still appear trimmed in its original case. `Einheit` must still return null for null or blank input. Trailing dots must be stripped only for matching, so "Stk." comes back with its dot. `Zeiteinheit` must still treat only a count of exactly 1 as singular. `Startereignis` must still trim only the ends of the input. Since only names change, the compiler is the main safeguard. A missed occurrence fails to build instead of changing behaviour.

Tests should pin down the behaviour at those edges. For the KSeF mapping these are "kor" resolving to the KOR entry, a blank code giving 380 with no hint, and an unknown code producing "Rechnungsart laut KSeF: " followed by the trimmed input. For units, "szt." should map through the table, "usł." should give "Leistung" and "Stk." should come back as "Stk.". For time units, "dni" with 1 should give "Tag" and with 0 "Tage". A simple check that no identifier in the source contains non-ASCII letters would keep the convention from slipping back.